The IIS provisioning helpers that delete virtual directories and rewrite ASP.NET script maps carry confusing local names. A collection of child entries is called `diChild`, which reads like a single child. The target framework version string is called `peoVersion`, which says nothing about what it holds. One `DeleteVirtualDirectory` overload takes `webSiteId` while the neighbouring overload uses `websiteId`. I want these names cleaned up so the code states plainly what each value is and the overloads match. Behaviour must stay exactly the same, because these routines act on live IIS metabase entries.

The two deletion routines build a `DirectoryEntry` for the parent folder. Depending on `VirtualDirectoryType`, the path goes under `W3SVC` or `MSFTPSVC`, then `Root`, and one overload also appends `parentFolder`. Each routine takes the parent's `Children` collection, removes the entry that `Find` returns for `virtualDirectoryName` with the parent's schema class, and commits. The collection is stored in `diChild`. That name suggests one child entry when it is really the set of virtual directories or folders under the parent. I'll rename it to `iisVDirOrFolders` in both methods so the `Remove(Find(...))` line reads correctly.

The overload that takes `parentFolder` names its site parameter `webSiteId`, while the first overload uses `websiteId`. I'll align it to `websiteId` and update the two path concatenations in that method to match. The parameter name is visible to callers that use named arguments. A rename would break any call written as `webSiteId: ...`, so the call sites need a check. Positional calls are unaffected. This change touches only this file, so if a named-argument caller exists elsewhere, I should either leave this parameter alone or update that caller too.

In the script-map routine, `peoVersion` holds the version string "2.0.50727". The regex swaps it into every `ScriptMaps` entry containing "Framework". The purpose of the name `peoVersion` is unclear. The value is an ASP.NET/.NET framework version, so `aspNetVersion` describes it. I'm keeping the literal as a local rather than promoting it to a constant or parameter. The aim here is readability, not configurability, and making the version configurable would widen the change and its risk. The regex, the `Contains("Framework")` filter and the `ArrayList` building all stay as they are.

No logic changes: the same paths, the same `Find` call with `SchemaClassName`, the same `CommitChanges`, and the same catch blocks. A test does not need to be elaborate. It should confirm that the script-map rewrite still replaces a `\v1.1.4322\`-style segment with 2.0.50727 and leaves non-Framework entries untouched. If a metabase test harness exists, it should also confirm that both delete overloads still remove the named entry at the expected path. Otherwise, a clean compile plus the caller review covers it.